The report panel, the end-of-term estimate panel and the elective list inside the school data panel keep showing rows from an earlier, longer list. A college that is still under construction can wrongly appear in the report or forecast. Each list should show only its current entries.

The InitUI methods of ReportPanel and EstimatePanel, and the refresh in ElectivePanel, walk their data and fill child rows of itemParent by index. They never touch rows beyond the last one they fill. ElectivePanel even states in a comment that leftover rows from a longer earlier list stay visible. So when the data shrinks, or a college under construction is skipped, old rows stay on screen with stale text. I could deactivate only the rows past the final index after the loop. Hiding every child before the loop is simpler, though, and does not depend on how index is counted. Each filled row then probably has to be activated again in the loop, which I still need to check. I will also drop the outdated ElectivePanel comment.

In the college test, the building college 文学院 is on the arrange list. There I will open the report panel and call EstimatePanel.InitUI, and assert that neither itemParent has any visible nameT rows. In the admin test I will open the school data panel and assert that the elective list is empty before any elective is updated.